Alarms across the processing threads are generated with bare integer rule-origin codes passed to Comp_Metodos.GerarAlarme: 9 for itinerary deviation, 19 and 20 for rotogram speed with and without rain, 21 for undue stops, and others elsewhere. Nobody reading these calls can tell which alarm a number stands for without looking it up, and a mistyped code would go unnoticed. The calls should refer to the named rule-origin values that already describe these alarm kinds. Every alarm must keep exactly the same numeric code it produces today, because stored alarms and filters depend on those values.

In this processing file, Comp_Metodos.GerarAlarme takes a rule-origin code as its first argument, and I pass it bare integers. Both itinerary-exit branches pass 9. The branch that uses ListaHistoricosBus[i] for both terminal codes and the one that mixes [i] and [j] send the same code. The maximum speed without rain alarm passes 20, the maximum speed with rain alarm passes 19, and the undue stop on a rotogram point passes 21. Each call has a comment or nearby context hinting at its meaning, but the number alone says nothing, and the same kind of call shows up in several other thread classes with codes like 10, 12, 13, 16, 18, 22 and 23.

The project already has, in DataAcces.Entidades.Alarme, a rule-origin enum ERegraOrigem. I'm using it in the sibling files as well. For this file I need QuebraItinerario for 9, RotogramaVelociadeComChuva for 19, RotogramaVelociadeSemChuva for 20 and RotogramaParadaIndevida for 21. The member names carry a misspelling ("Velociade"), but they are the existing names and I'll use them as they are.

I'm not changing GerarAlarme's signature to take the enum. That would be cleaner typing, but GerarAlarme is shared by many callers. The carregamento code also compares REGRA_ORIGEM.Value against lists of ints. LinhaAlarmesAcumulados.CodigoOrigemAlarme is an int as well. Changing the parameter type would ripple through all of them. Casting with (int)ERegraOrigem.X at each call site keeps the int contract and still puts the meaning in the code. It also stays consistent with how I'm handling the other files, including the ternary for early versus late departure and the int lists used for filtering.

The main risk is a silent change in numeric value. For each member I use, I need to confirm that the enum's underlying value matches the literal it replaces: QuebraItinerario is 9, RotogramaVelociadeComChuva is 19, RotogramaVelociadeSemChuva is 20 and RotogramaParadaIndevida is 21. The two speed alarms are easy to cross because their numbers are adjacent and their names differ by one word. The with-rain block currently passes 19 and the without-rain block passes 20. I'll keep that pairing rather than guess from the names. If the enum values turn out to disagree with the literals, I'll stop and raise it, not "fix" the codes in passing.

Beyond the values, I need the using DataAcces.Entidades.Alarme directive at the top of this file, next to the other DataAcces.Entidades imports. The same directive goes into the other processing files I touch. Every other argument to GerarAlarme stays exactly as it is: line code, terminal codes, coordinates, speed, company, vehicle, device, timestamps and message lists. The carregamento filter lists need the same substitution, and I still need to check that file for the enum's namespace import. It's also worth a quick search for any remaining literal codes passed to GerarAlarme or assigned to CodigoOrigemAlarme, so that no call site keeps a bare number.

A useful test asserts the numeric values of the ERegraOrigem members I rely on: QuebraItinerario = 9, RotogramaVelociadeComChuva = 19, RotogramaVelociadeSemChuva = 20 and RotogramaParadaIndevida = 21. The members used elsewhere need the same check: ChegadaAdiantada = 10, SaidaAdiantada = 12, SaidaAtrasada = 13, Comboio = 16, SupressaoDeViagem = 18, RotogramaRestricaoDeHorario = 22 and QuebraDePlanejamento = 23. That way a future reordering of the enum can't shift persisted alarm codes unnoticed. If GerarAlarme can be observed through a seam, a behavioural check that an itinerary-exit scenario still emits origin 9 would pin this down further.